Several test classes each carry their own private copies of the same helpers: dealing a hand to this seat, looking up a tile under GameRun, and waiting until a given number of outgoing frames have been sent. The copies already differ in small ways, for example one takes a full path and one does not, and one deal takes an explicit tile count. Those differences make the tests harder to read and easy to get out of step. The shared test table should offer these operations once, so each test states only what is special about it and behaves the same everywhere.

In ClaimTests, Deal seats four players with SeatFour(1) and sends a 4_10 to this seat: dealer 0, dice 3 and 4, a count of 14, then the fourteen bytes of hand. It then runs for 7 seconds. DealTests has almost the same Deal, but the caller passes the dealer, the count and the run time, and the tiles come from its own array. Each class also wraps Table.Get<Majiang> under its own name: Pai in ClaimTests and Tile in DealTests both add "GameRun/" to the name. SettlementTests has a Tile that takes the whole path. ClaimTests also has a Sent(t, scmd, n) that calls t.Sent once and then up to 100 more times until n frames of 4_scmd have arrived.

I want to move these into Table. A static Tile(name) there keeps the "GameRun/" prefix. SettlementTests uses it for its hand, cpg and out tiles. Its settlement-panel tiles under S do not live under GameRun, so those call Table.Get<Majiang> directly rather than bending Tile to accept two path styles. Table.Deal(dealer, tiles, seconds) does what the two copies did. I work out the count from the dealer: 14 when the dealer is seat 0, otherwise 13. Every call site so far follows that rule, since 4_10 goes to this seat and only the dealer holds fourteen. Passing the count separately invites a pair like dealer 0 with 13 tiles. One thing to check is the DealTests theory that still takes count as a parameter for its sorted comparison. Its rows must keep count in line with dealer, or the assertion will compare the wrong number of tiles. The tiles array must also hold at least fourteen entries when seat 0 deals. Both hand and tiles do.

The waiting helper gets the most thought. The old loop only called the plain Sent repeatedly, and each of those calls sleeps 20 ms. I am not sure anything steps the engine during those sleeps, so frames the code under test still has to emit might not come out. The comment "busy machine" suggests the loop was tuned by feel. I will add an overload Sent(cmd, scmd, count). It collects the matching frames under the lock and returns once there are at least count of them. Otherwise it sleeps 1 ms and calls Engine.Step(0f), so frames advance without game time passing, and it gives up after 2000 tries. A zero step matters here. It keeps timed game behaviour such as the deal animation from moving forward while a test waits for a message. The old Sent(cmd, scmd) keeps its 20 ms sleep and then delegates with count 0, which returns at once. Its callers therefore see no change.

Timing out returns whatever has arrived rather than throwing. Assertions like Assert.Single or Assert.Equal(3, …) then report the real count. Click reads index n - 1 from the result, so a timeout there would fail with an index error. That is acceptable, but it is worth knowing when reading a failure.

In ClaimTests, Discarded, OwnTurnOffersGangs and OtherSeatsMeld create a Table and call t.Deal(0, hand, 7). Every Pai call becomes Table.Tile, and the waits become t.Sent(4, 22, n) or t.Sent(4, 21, n). DealTests drops its Deal and Tile in the same way. The List<object> building of the 4_10 frame moves into Table.

The existing tests should pin this down unchanged. ClaimTests must still see exactly one 4_22 after a discard and the expected counts after later events. DealTests must still see 14 or 13 shown hand tiles and 136 - 53 wall tiles after the deal. Because the count is now derived, a dealer-0 case and a non-dealer case in DealTests both matter. Together they show that the derived count matches what each seat is dealt.